The form cannot work with the pharmacy database: the connection string read from the Farmatic registry setting gets an extra option appended, which probably makes the SQL client refuse it. Main should connect using the registry's connection string as stored, so Load can show the pharmacy data.

Today `_CADENA_CONEXION_FARMATIC` is built from the `ConnectionStringADO` registry value plus the suffix ";Asynchronous Processing=true". That keyword is probably not accepted by the SqlClient this project now runs on. If so, every Open fails before any query runs, and the form never fills its labels. There is a second effect. When the registry value is missing, the concatenation leaves a string holding only that option, not Nothing. The doc comment describes exactly that case.

I will read the registry value unchanged. I will not try to rewrite or validate it, since the string belongs to Farmatic. A missing value then gives Nothing, and the first Open still fails rather than the field initializer, so I will update the comment to match. I still need to check that nothing here uses Begin/End async command calls that depended on the option. Tests should pin that Load shows the pharmacy name, town, serial, NIF and province with no message. They should also pin that a failing scalar returns 0 with its error message.